The engine code has leftover noise: a call that turns a string into a string, a cast of a value that is already a string, and a clumsy type check with a cast in the photo-loading path. Behaviour should stay exactly the same. The code should be easier to read and free of conversions that do nothing, so later changes are less error-prone.

In the sign-in path, `buddyIcon` is set from `p.BuddyIconUrl.ToString()`. This probably assumes `BuddyIconUrl` is not already a string, yet it already is one and goes straight into a string field, so the call does nothing. In `GetNextPhoto`, `photos[index].PhotoId` is cast to string, which is presumably already its type. `LoadPhotos` takes the selected source as an object, tests it with `is IPhotos`, casts it again, and ends with a `return` that does nothing. I'll use one `as IPhotos` and a null check. The comment about sources that don't implement IPhotos still holds: `photos` is left unchanged for those.

One edge case matters. If `BuddyIconUrl` can be null, the old `ToString()` would throw, and after the change null simply flows into `buddyIcon`. I need to check how `buddyIcon` is read later. The form file has the same kind of redundancy (`ExecutablePath.ToString()` and the casts to Icon), so I'll clean those up too. A test should confirm that `LoadPhotos` sets `photos` for an IPhotos source and keeps it as it was otherwise.